The phone book contact dialog cannot be saved twice: after a first save, successful or failed, the next save errors because the connection is gone. A failed save also loses edits, since rows already written look unchanged after the rollback. The category list is also filled only on one load path. Saving should be retryable with edits intact, and categories should always load.

Today the save method begins a transaction on workConnection, runs the table adapter updates in a try, rolls back on error, and always calls workConnection.Close() in finally. The finally comment even says a second save needs the connection reopened first, but nothing reopens it, so BeginTransaction fails on a retry. I keep closing the connection in finally, since the dialog's Dispose is also being made to close it. Before BeginTransaction I open the connection again when its State is ConnectionState.Closed. A second problem is rollback: each Update accepts the rows it writes, so after a failure in a later step those rows are no longer pending even though the database rolled them back. I take phoneBookDialogDataSet.Copy() before the try, and in the catch I Clear the dataset and Merge the copy back. This restores the pending state so the user can fix the problem and save again.

On load, smsContactCategoryTableAdapter.Fill sits inside the block that creates and opens the connection. When that block is skipped, probably because a connection is already set, the category lookup stays empty. I move the Fill after the block so it runs on every load. A test should check three things. A second save after a successful one works. A save that fails partway leaves the added and modified rows pending. Categories are filled on both load paths.